The bonus-list shifting in newBonusDisplay and the stunt-meter needle update in the in-game score display use cryptic local names such as td, dg, td2, bstr and be, plus a scratch variable that does nothing. That makes two small but fiddly pieces of HUD logic hard to read and easy to break. I want these locals to have names that say what they hold, with the pointless temporary and the redundant float conversion gone. On-screen behaviour must stay exactly the same. Several other scripts are getting the same naming cleanup.

In newBonusDisplay the method first copies every slot's displayText and remainingTime() into two arrays, dg and td2. It also assigns each text to a throwaway string td, which is only copied straight into dg. It then walks from the last slot down to index 1 and redraws each slot with the previous slot's text and time when that text is not string.Empty. Otherwise it takes the other branch. I plan to store the snapshot directly in arrays named for what they hold, the previous texts and previous times. I will drop td and the bstr alias and compare the array entry directly. The copy-then-shift order, the bottom-up loop and the string.Empty check must stay exactly as they are, since the existing comment depends on that order.

For the needle, be is the multiplier's fraction of MaxMultiplier. It is scaled to degrees and capped at 180, and the needle is then set to 180 minus that. I will call it needleAngle. I also want to drop the scoreMultiplier*1.0f. That is only safe if the division stays floating-point. scoreMultiplier is probably a float, since it is later cast with (int), but I still need to check its declaration and MaxMultiplier's type. If both turned out to be integers, removing the factor would silently turn the needle into integer steps.

Nothing outside these locals should change. A test should check that after a new bonus every slot shows the previous slot's text and remaining time, and that empty slots still take the other branch. It should also check the needle angle below, at and above MaxMultiplier, including a fractional ratio, against the current results.